The import and labelling code in this form is hard to read. Locals are called xy, sXY1, sXY2, sXYTmp, attribChild, valAttribChild and Items, a gauge variable is misspelled, and several lines use null-conditional operators that give no protection because the element is already dereferenced just before. Throwaway temporaries also add noise. I'd like clear names for the project name, source and target marker, separator, parent node name and value, and the redundant constructs removed, with exactly the same column values and output files as now. Accurate names matter because this code fills many numbered columns and is easy to misread.

Today the CSV import and the E3 import both look up the default processing node for each wire end. If the node's name contains "Dimensions", they fill the dimension column (47 or 48) and a zero column. Then they read the parent element's name and its "value" attribute and put that value into the stripping-length column or the neighbouring one. The locals holding the parent name and value are called attribChild and valAttribChild, but neither is a child or an attribute name. In the E3 path the label pattern loop iterates a variable called Items, and builds the source and target markers in sXY1 and sXY2 with the separator in sXYTmp. The project name is built in xy. None of these names tells the reader which column or concept is involved.

The nullable operators are misleading more than they are wrong. `(matchingElementLeft.Name?.ToString()).Contains(...)` would still throw if Name were null, and an XElement's Name is never null. `matchingElementLeft?.Value` appears inside a branch that is only reached after `.Name` has been read on the same element, so the `?.` can never matter. `Value.ToString()` calls ToString on a string. I want to write these as plain member access so nobody thinks a null case is handled there. I am leaving the parent lookups as they are, apart from the new names.

I am choosing renames plus small inlining over extracting a shared helper for the left/right and CSV/E3 copies, even though the four near-identical blocks suggest one. The blocks differ in subtle ways. The CSV path uses IsNullOrWhiteSpace and the E3 path uses IsNullOrEmpty, and the column numbers differ. Merging them would risk changing behaviour, and this change is meant to keep behaviour the same. The names I pick (sParentName, sParentValue, sSrcM, sDestM, sTrennzeichen, sProjectName, tElement, sWireGauge) match names already used elsewhere in the project, such as sSrcM and sDestM in the other importer. Inlining sKbbCatLeft and sKbbCatRight into the Int32.Parse calls is safe because lst is not written between the old assignment and the parse. Folding iNen into `Convert.ToInt32(dNen).ToString()`, sxText into the WriteAllText call, and the m and x chars into literal comparisons in TxtBProjectName_KeyPress are pure expression substitutions.

There are edge cases to keep intact. The quote keypress still matches only `'` and `"`. The project name still turns every non-letter, non-digit character into a space and then replaces single quotes with double quotes. The separator is still only picked up from a Trennzeichen element and used before each later part. Potenzial still adds field 31 to both markers. Int32.Parse still throws on the same inputs.

The sibling partial classes are being tidied the same way, with handlers renamed to BtnSelectAll_Click, BtnPdfFile_Click, BtnUndo_Click, BtnRedo_Click and DataGridView_CellDoubleClick and PacedSelectedRows renamed to PasteSelectedRows. The designer's event wiring probably has to follow those handler names, so that still needs a check before building. Within this file each default branch belongs to its own switch statement, so reusing sParentName in each default branch does not clash.

A test should pin down that importing the same CSV and the same E3 export gives identical grid columns before and after. That includes columns 27, 45 to 48, the stripping length, and both label columns for a pattern with separators. It should also check that the printed XML file's content is unchanged.